When a receivable is settled by offsetting it against a customer advance, and that receipt is later cancelled from the receipts view, the advance is not given back to the customer. The account list should show the receivable reopened and the advance balance restored after the cancellation, so the customer's credit is not lost.

Today the compensation flow (btCompensar, then btBaixar) records a receipt that both reduces the receivable and consumes the customer's advance. Cancelling that receipt through btConsultarRecebimentos and btCancelarRecebimento probably only undoes the receivable side. The advance usage that the compensation created is probably left in place, so SaldoDeAdiantamentos stays reduced. That cancellation path needs a look, so that when the cancelled receipt came from a compensation it also removes or reverses the advance usage linked to it. I prefer reversing that recorded link over adjusting the advance balance by hand, because the balance shown in the list is probably derived from those records. How the receipt is tied to the advance it consumed still needs checking.

I'm writing a UI test on row 1 of the seed data. It compensates, opens the receipts, cancels the first receipt and confirms with Yes, then refreshes the list. It checks that there are no failures and that SaldoAReceber is back to 1500 and SaldoDeAdiantamentos back to 5000, which pins down both sides of the reversal together.